The start tutorial's "buy your first farm" step still looks up the Workplace1 type through the old building lookup. Building types now come from one shared catalogue. The tutorial should find the same type the rest of the game uses, so that buying the farm reliably moves it on.

Right now the tutorial shows BuyFarm and then yields every frame until `Incremental.GetBuildingOfType(Buildings.GetType("Workplace1"))` returns something. After that it hides the button, fetches the same building again, finds its BuildingHUDStats and points the WorldCamera at it. `Game` and the scene builders now list building types through `ResourceList<BuildingType, BuildingTypes>`. The tutorial should resolve "Workplace1" through that same catalogue, so the type it passes matches what `GetBuildingOfType` holds for placed buildings. I'll use a by-name lookup on `BuildingTypes` at both call sites and keep the polling loop and camera logic unchanged.

The risk to watch is the lookup itself. If it cannot find the name, the loop probably never ends and the tutorial stalls without any error. Other callers of `Buildings.GetType` probably need the same switch, so I'll search for them. A test should start from a save without StartTutorialComplete, place the Workplace1 building, and check that BuyFarm gets hidden and the camera moves to it.